The payroll reports employee breakdown requests its page with a hard-coded size of 10. Nothing ties that number to the page size the rest of the breakdown paging relies on, so the two can drift apart and the page count stop matching the rows. It should come from one shared value.

When the reports load, PayrollViewModel asks _payrollService.GetReportsEmployeeBreakdownAsync for a page built from a PayrollReportEmployeeFilterDto. It passes BreakdownCurrentPage, the literal 10, the current year, month and run id, and null. Any total-page or range calculation for the breakdown has to assume the same 10. If someone changes one place and not the other, the pager will disagree with the rows returned. The attendance timesheet and exceptions view models have the same problem with their literal 20, and they are moving to a shared AttendanceConstants.DefaultPageSize.

For payroll I'll pass BreakdownPageSize into the filter instead of 10. I need to check that this value exists with a value of 10, so behaviour stays the same. I also need to find every other breakdown paging calculation in this view model and make it read BreakdownPageSize too, or the drift remains. I'm keeping it local to this view model rather than reusing the attendance constant, because the sizes differ. A test should confirm that the page size sent in the filter equals the one used to compute total pages.